The preprocessor code still sits under the old TelreZa namespace. This includes the templating types, such as the tabular-function template parameter. The product is now AtenaStudio, and the code should carry that name so that namespaces match the product identity. Every TelreZa.* namespace and reference should move to the matching AtenaStudio.* name, and the project should build and behave exactly as before.

This file declares its type in TelreZa.Preprocessor.Data.Templating. It imports thirteen TelreZa.Preprocessor sub-namespaces: Attributes, Base, Collections, Commands, Common, Data.AnalyticModel, Data.Dependencies, Data.ElementTypes, Data.Materials, Data.Storage, Helpers, Interfaces and Messaging. The work is a mechanical rename of the root segment from TelreZa to AtenaStudio, keeping every sub-path as it is so that resolution stays one-to-one. It can't be done file by file. A using that points to AtenaStudio.X only compiles once X is itself declared under AtenaStudio. So the namespace declarations and the usings across the whole solution have to move together. That includes view models, commands, geometric model types, TelreZa.Common.Validation and TelreZa.Localization. A global alias or a shim namespace would leave the old name alive, so I'm not doing that.

The class body stays as it is. Anything that keys on full type names still needs a look: reflection, type-name strings in saved project XML, resource paths, or XAML clr-namespace mappings. The SerializeName attributes use short names like "Group" and "IntegerParameter", so those are probably unaffected. Fully qualified strings could still break loading of older files. A test should pin this down: the solution builds, and a project saved before the rename still deserializes its template parameters.